Test helpers build the DorraTix window and its ContainerDetails form as uninitialized objects, because the forms could not be constructed in tests when their designer resources were missing. The forms can now be built, so the tests should use real, fully constructed windows. That way detail objects report to a window in a genuine state and not a hollow shell.

Today ViewController calls a private generic helper, Unbuilt<T>, to get its window. That helper uses FormatterServices.GetUninitializedObject, so no constructor runs, and it calls GC.SuppressFinalize so the finalizer never fires. The method's doc comment says this was done only because the forms' designer resources were missing. Its result is a DorraTix, and a ContainerDetails assigned to ContainerDetailObject when i_bContainerWindow is set, with no fields or controls initialized. Any code path that touches a control or a field the constructor sets would then fail or act oddly. Now that the forms can be constructed, I'll call new DorraTix() and new ContainerDetails() directly.

With that, Unbuilt<T> has no users, so I'll delete it along with the System.Runtime.Serialization using, which only FormatterServices needed. I'll also trim the doc comment so it no longer talks about unbuilt forms. Constructing real forms may need a proper apartment state or UI context in the test runner; that still needs a look. Forms are disposable, and tests probably ought to dispose the windows. A test should pin down that a detail object reporting to a container window sees its ContainerDetailObject in a constructed state.